When the cash book data set is prepared, the internal columns of the positions table (keys, history, lock, type) and the key columns of the counting-protocol rows ("T.-Abschluss") have to be hidden from the grids, even though code still reads them by name. Today this happens in two separate loops with two comment blocks that say nearly the same thing. The hiding should be expressed once, so both tables are handled in one place and the list of internal columns is easier to read and maintain. Behaviour must not change.

Right now the code runs one foreach over column names in childTable ("TKassenBuchDetail") and sets each ColumnMapping to MappingType.Hidden. It then runs a second foreach over "ZaehlprotokollID" and "KassenberichtID" in dataSet.Tables["TZaehlprotokoll"] and does the same. The two loops differ only in the table they look up and the names they list, and each has its own near-duplicate comment. That split makes it easy to change one list and forget the other.

I want a single loop over DataColumn objects instead of names. I map each name list to its columns with Select, using childTable.Columns[Name] for the first list and the TZaehlprotokoll table for the second, and Concat the two sequences. The body then just sets Innen.ColumnMapping. I considered building a table-to-names dictionary, but that is heavier than two selected sequences. A helper method would also be more structure than two short lists need. One merged comment then covers both tables. Select and Concat need System.Linq; I still have to check whether the file already imports it.

Edge cases stay as they are. "KassenberichtID" appears in both lists, but each resolves against its own table. A missing column name still gives null from Columns[Name], and that fails when ColumnMapping is set, just as it does now. The Select runs lazily inside the foreach, so the lookups happen at the same moment as before. A test should check that, after setup, every listed column in both tables has MappingType.Hidden. It should also check that visible columns such as "Einnahme" and "Ausgabe" are still mapped by DataColumnParser.GetMappingDictionary.